The shadow property editor popup, and the panels that share its building blocks, are hard to read and maintain. The numeric spin box type, the grid container, its row and column sizing values, and the helper that raises change notifications all have short, meaningless names. The same is true of several of their methods: the text-changed subscription, the minimum and maximum setters, and the event raise. A reader cannot tell whether a column is star, fixed, fit or proportional without looking up each call. These types and members should have descriptive names everywhere they are used, and the editors should behave exactly as before.

The INO editor builds a shadow popup from an enabled check box and four spinner fields of type WCK: offset X, offset Y, blur and spread. It also has a colour button with a picker and a TCU grid. The layout is built in one of three ways. One is 210 wide with three columns. One is 140 wide with two equal proportional columns. One is 230 wide with three columns. Column and row sizes come from lCo values such as xYr3, tYrE(64.0, double.MinValue), KYrF and lYrI(1.0, double.MinValue, double.MaxValue). Each spinner subscribes through zqbp. Blur is bounded with hqbE(0.0) and hqbu(200.0). Every change is announced through DUL.C24H(this, EventArgs.Empty). None of these names says what it does, so the code only makes sense once you have memorised them.

The fix is a real rename of the types and members themselves. WCK becomes a numeric spin box type. TCU becomes a grid definition in a GridDefinitions namespace. lCo becomes GridSize in GridSizing, with Star, Fixed, Fit and Proportional as the members. The dCV namespace becomes Quaratia. zqbp, hqbE and hqbu get names that describe adding a text-changed handler and setting the minimum and maximum. C24H becomes Raise. DUL's type is probably the same weak-event helper that another panel uses for its placeholder click handlers, and that helper is being renamed as well. I want to check that before relying on it.

I could put using aliases in this file instead. That would only make this one file readable. The same types appear in the move animation editor, the directional animation panel and the base panel whose rows derive from the grid type, and those would keep the short names. A single rename keeps every call site consistent. I use the fully qualified GridDefinitions.GridDefinition and GridSizing.GridSize. That way the grid types can be told apart from anything else with a similar name among the many imported namespaces. I still need to check that nothing else imported here is also called GridDefinition or NumericSpinBox. Other short names in this file stay as they are for now: WF7G, SYKr, CYhI, CYrC, qYrN, eYL5, tYj7, vYrz and LYU6. Renaming them is separate work.

The main risk is mapping a value to the wrong name. xYr3 must map to Star, tYrE to Fixed with the same arguments, KYrF to Fit and lYrI to Proportional. The same mapping has to hold in every file, or one panel's layout will change without any visible sign. The clamp on blur must stay at 0 to 200, with no range on the offsets or spread. The cast of the sender in OnSpinnerEditEnded has to use the new type name. The two colour handlers, the value-changed handler and the load path must each still raise exactly once. Loading still raises once, after the whole shadow is set, and not once per field.

Other places need a look too. Anything that finds these types or methods by name at runtime, such as reflection, styles or serialized layouts, will break if it still uses the old names. All remaining callers of WCK, TCU, lCo, zqbp, hqbE, hqbu and C24H across the project need updating. If the build succeeds, none are left.

Tests should confirm behaviour is unchanged. Blur should still clamp values outside 0 to 200. Editing any spinner should clear Indeterminate and raise the change event. Loading a shadow should raise the event exactly once. Each of the three layout variants should produce the same column and row sizes as before the rename.